The code that relaunches through the GarviNex launcher in MainSettingsViewModel keeps the running executable's full file path in a variable misspelled as "curentFolder". The name is wrong twice: the spelling is off, and the value is a file path, not a folder. Rename it to say what it holds, with no change in behaviour.

The method first calls _launcherConfiguration.RemoveMutedVersion(). It then reads Process.GetCurrentProcess()?.MainModule?.FileName, the full path of the running executable, and stores it in curentFolder. If that is null it shows an error and returns. Otherwise it passes the value to Path.GetDirectoryName and joins the result with the launcher file name, which ends in ".exe" only on Windows. Because the variable is called a folder, a reader could think GetDirectoryName strips a trailing segment off a directory, when it really drops the file name. I'll rename it to executablePath.

The rename covers three places: the declaration, the null check and the GetDirectoryName call. The error message, the null handling and the DEBUG override of launcherPath stay exactly as they are. The variable is local, so nothing outside the method uses it. This is part of the same naming cleanup as sh, profileSettin and tmp in the other view models. Behaviour doesn't change, so a successful build is enough and no new test is needed.